The substitutes report (FmZastepniki) is an empty form: it has no query behind it, so users cannot see which articles have a substitute. It should list each article with its substitute, with total stock for both, and let users narrow the list to one prefix. Buyers need this to decide whether to order an article or sell its substitute instead.

The data class has only stub methods that throw NotImplementedException, so nothing loads articles paired with their substitutes. The new report form derives from FmRaportLista and overrides ZaladujDane. It needs a query that joins artykul to itself on id_zastepnika and returns prefix, index, name and stock for both articles. I take stock as the sum of stan_calkowity across all warehouses, built once in a CTE grouped by art_id and left-joined twice. An article with no artykul_magazyn rows then shows 0 through coalesce rather than dropping out. The inner join on the substitute keeps only articles that actually have one. trim_scale drops trailing decimal zeros.

The prefix filter takes an empty string to mean all prefixes, using a single @p0 = '' or a.prefiks = @p0 condition. That matches how the other loaders handle 0 for all. A test should check that an article without a substitute is left out, that stock is summed across warehouses or shows 0, and that the prefix filter works.